Scripts that set a ribbon button's title by writing to its lowercase "title" property do not reach setTitle, so the change doesn't take. Assigning "title" from script should update the button's title in the same way calling setTitle does.

The class exposes both a C# Title property, whose setter is private, and a lowercase script-facing title property that forwards to getTitle and setTitle. When the lookup is case-insensitive, Jint 2.10.4 probably takes the first property it meets whose name matches except for the case of the first letter. The lowercase title is declared last, after id and tabId, so a script's "title" resolves to Title. A write then never goes through setTitle, and that is probably because Title's setter is private.

I could rename Title or make its setter public. Renaming would break C# callers. A public setter would skip whatever setTitle does. So I move the title property so it is declared before Title, with a comment explaining why the order matters. The order is the whole fix, so the comment must stay with it. The ribbon tab class has the same pair of properties and needs the same reordering. A test should set "title" from a script and check that getTitle returns the new value.